Calling the server date/time helpers in the base repository breaks later work on the same DbContext: they dispose the connection the context owns, so later queries have to reopen it and can fail, especially inside an open transaction. The zoned-timestamp result can also come back in UTC instead of local time. I want these helpers to leave the context's connection usable, run correctly inside an active transaction, and return the server time as local time.

Both GetServerDateTimeCONFIG and the variant that queries rdb$database get the connection from _dbContext.Database.GetDbConnection() and bind it with await using. That connection belongs to the context, so disposing it at the end of the method pulls it out from under EF Core. The existing comment even admits the context may need to reopen it afterwards. If the caller was in the middle of a transaction, that state is lost too. The fix is to take the connection as a plain local and not dispose it. The method still opens it when its State is not Open. The command itself is ours, so it keeps await using.

A second issue shows up once the connection stays open inside a transaction. In the CONFIG query, if _dbContext.Database.CurrentTransaction is set, the command must be assigned that transaction through GetDbTransaction(). The Firebird provider probably rejects or mishandles a command that runs without it on a connection with an active transaction. The rdb$database method still needs a look to see whether it needs the same enlistment.

For the value returned, a FbZonedDateTime result currently returns zoned.DateTime unchanged. That is probably UTC, while the DateTime and parsed branches and the DateTime.Now fallback all give local time. Adding ToLocalTime() makes every branch agree. One caveat: if the Kind were already Local, ToLocalTime would leave it unchanged.

Tests should check three things. The context can still run a query after either helper is called. The CONFIG helper works inside an explicit transaction. A zoned result comes back as local time.